The sending test for an e-invoice checks the provider's action id, the ECM2 entry and the FXMLIO row, but nothing in the ECM3 log. A regression in ECM3 logging, such as a missing file name or provider id, would go unnoticed. The test should pin down what ECM3 holds after sending.

Right now the test sends a document and checks three things: the FXMLIO status string containing `p_IdDokladu`, the ECM2 status "S", and the ECM2 `AbsEntry` matching `odo.p_ActionId`. ECM3 is the per-action log behind that ECM2 entry. Nothing checks that it holds the generation step with the file name, or the send step with the provider's document id. I want two lookups by `AbsEntry` = `odo.p_ActionId`. One reads `ExportFile` for `LogType` 'R'. The other reads `LogData` for `LogType` 'S'.

I key by `p_ActionId` and not by the document entry, because ECM3 rows hang off the ECM2 action. I already know that id from the assertion just above. The expected file name, "SK2020202020_IN " followed by the entry and ".xml", is probably built from the seller's tax id and the document number. I should confirm that against the generator before I write it into the test. The 'S' row's `LogData` should equal `p_IdDokladu`, the same id that appears in FXMLIO, so the two logs stay consistent.